The pricing and free-item lookups both lose results when a table has more rows after the one that applies. In the price lookup, a candidate row that comes after a match resets price, discount, rate and bonus to zero, so the matched values vanish unless a later row also matches. In the free-item lookup, each row clears the free quantity, code and unit. The mode, flag and amount outputs are also taken from whatever row is scanned last. The outputs should reflect the last rule actually applied, whatever row order the table has.

In the price lookup loop, every candidate row that gets past the early `continue` resets price, discount, rate and bonus to zero before its own range test runs. The comment already says this. If an earlier row matched and set those values, the next candidate row wipes them. After that, only another match or the fallback below puts anything back. The free-item loop has the same problem. freeQuantity, freeCode and freeUnit are cleared at the top of each iteration, so a trailing row that does not qualify erases what an earlier row passed out through AddFreeItem. Also, mode is read straight into the output and flag and amount are assigned right after the step count, all before any test. So those three describe the last row in the table, not the rule that was applied.

For the price loop I want the per-row reset only while nothing has matched yet. Gating it on `_found` does that. Before a match, each candidate row still starts from zero, which keeps the existing "zeros until a match or the fallback" behaviour. After a match, later rows no longer clobber the result, though a later matching row can still overwrite it. I assume `_found` is set where a row matches. I still need to confirm that against the matching code further down the loop.

For the free-item loop I drop the per-row clear and keep the single clear before the loop. That leaves "last qualifying row that writes them survives" literally true. For mode, flag and amount, I read the row's mode into a local `_mode` and assign all three outputs only in the two branches that call AddFreeItem: the multiply branch and the non-multiply branch. AddFreeItem keeps receiving the same mode, amount and flag values it got before for an applied row, so the rows it adds do not change.

One alternative is to record the index of the applied row and copy its fields out after the loop. That would mean a second read path, and it would split the logic away from AddFreeItem, which already runs per applied row. Assigning at the point of application is smaller and keeps the "last applied wins" meaning obvious. A zero step still throws DivideByZeroException before the range test, because `_times` is still computed unconditionally. I am not changing that here.

Now that mode, flag and amount are assigned only conditionally, I need to check how they are declared. If they are out parameters, they must be definitely assigned on every path to the return. When no row applies, they keep whatever they held before the loop, which needs a look. Tests should cover three cases. First, a matching price row followed by a non-matching candidate row, where the matched price, discount, rate and bonus are expected to survive. Second, a qualifying free-item row followed by a non-qualifying one, where freeQuantity, freeCode, freeUnit, mode, flag and amount all come from the qualifying row. Third, a table where no free-item row applies, where the free values stay empty.